In the save/load window, clicking the sort-by-name or sort-by-date button wipes out the save name the player has typed and resets the preview image. Sorting should only reorder the list. It should keep the player's typed name and the current screenshot, so a save made right after sorting uses the name the player chose.

In SaveLoadWindow, both OnSortButtonNameClicked and OnSortButtonDateClicked flip the relevant SortOrder, then call SortSaveGames and RefreshSaveGameList. RefreshSaveGameList probably rebuilds the slot list and resets inputField.text and saveGameImage.texture as part of that. Whatever the player typed is then gone, even though sorting should not touch it. I could change RefreshSaveGameList itself, but it is probably also called when the window opens or after a save, and there a reset is likely wanted. So the narrower fix is to capture the input text and texture before the sort-and-refresh in both handlers and put them back afterwards.

SaveController has the same sort handlers, using saveGameNameInput, and gets the same treatment for both its sort clicks. A test should select a slot, type a name, click a sort button, save, and then check that the stored header name is the typed text.